The generated controllers in the Credits area carry unused imports, including an alias for AreaAuthorizationActionDataContract, that clutter each file and hide what it really depends on. In one search-criteria setup, the node identifier for txtAllWords2Search is declared with a broader type than the object it holds. The wanted outcome is a tidy set of Credits controllers that import only what they use and declare locals precisely. Behaviour stays as it is: the search field's node id and visible label stay linked.

In this file, the setup for the all-words search box declares txtAllWords2SearchNodeIdentifier as MVCViewNodeIdentifier, initialises it to null, and then assigns a new MVCViewElementNodeIdentifier built from Model.SearchCriteria.Value.AllWords2Search. After that it sets Name and stores the identifier as that field's NodeId. The comment explains that the node id carries the label text and the visible label reads the same wrapper. I plan to declare the local as MVCViewElementNodeIdentifier. That matches what is actually created and states that this is an element-backed identifier. It probably also lets later code reach element-specific members without a cast. I will keep the null initialisation and the separate assignment rather than folding them together, so the generated shape stays the same.

The file also imports the MvcLib.Handlers namespace and aliases AreaAuthorizationActionDataContract, and I believe neither is used. Before I remove them I need to check that nothing else in the file resolves a type through Handlers, since MVCViewNodeIdentifier itself might live there. The sibling generated controllers get the same import pruning. One of them also drops unused private fields and a ScreenCode override, and a doc comment links that override to the page-name lookup in InitModelInternal, so that page's title lookup needs a look. A test should pin down that the project builds cleanly. It should also confirm that changing the identifier's Label still updates the rendered label for txtAllWords2Search.